The platform SDK layer has no shared way to handle quitting. When an SDK reports that the game is exiting, nothing lets interested code react. An SDK that wants the player asked first has no prompt to reuse, though the back key already shows one. Each platform integration would have to build its own. The layer also needs a common place to keep the SDK's billing reply. This should all live in the shared platform base so every integration behaves the same way.

The platform base class holds only the login token and the per-message-id handler table. Each SDK subclass therefore has nowhere common to register quit reactions, no reusable quit prompt, and no shared spot for the billing reply it receives. I want to put these in the base class.

For the quit hooks I'll use a small list of Action with an Invoke method, not a multicast delegate. Invoke iterates over a ToArray copy, so a handler can remove itself, or register another, while the handlers run without breaking the loop. For the prompt I'll reuse TipManager.Instance.Alert with the -1 id, the same way GameUtils.CostGoldConfirm calls it. The text comes from the preLoading module keys "quitGame", "ok", "cancel" and "quitGameTitle", so it reads like the back-key prompt. I still need to check that those keys exist in the language tables.

On yes, the prompt calls the platform's QuitGame first and then UnityEngine.Application.Quit, so the SDK gets to close its session before the process ends. On no, it does nothing. The two billing-reply fields are plain public booleans that the SDK's reply handler sets; any subclass reading them needs a look. Each subclass also has to call the invoke method and the confirm method where its SDK reports an exit.

A test should check three things:
- A handler that removes itself during invoke does not disturb the others.
- Cancelling the prompt neither calls QuitGame nor quits the application.
- Confirming calls QuitGame before Application.Quit.